The generated field accessors for the lighting `system` reference field are cluttered with redundant casts. The base pointer is cast to nint before the field offset is added, even though pointer arithmetic already works on IntPtr directly. The accessors should read as plain pointer-plus-offset, in line with the other wrapper classes getting the same tidy-up. Their behaviour must not change.

Right now the getter for the `system` field takes the pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to nint, adds il2cpp_field_get_offset(NativeFieldInfoPtr_system), and reads an IntPtr at that address. If it reads zero it returns null. The setter does the same nint cast on intPtr before adding the offset, wraps the sum back in IntPtr, and passes it to il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value). IntPtr already supports adding an integer offset, so the nint cast only adds noise. The other wrappers are dropping the same casts and the redundant (Il2CppObjectBase) casts. I want this file to match them.

The fix is to delete the nint cast in both accessors and leave everything else alone. That keeps the zero-to-null check, the write barrier, and the null-tolerant conversion of value. This file passes the offset without the (int) cast that the other files use. That is fine only if IntPtr plus the offset's type compiles to the same address, and I still need to check that against its return type. A test should round-trip the field: set a wrapper and read back the same native object, then set null and read back null.